The marker mesh layer reads the map buffer's view state (zoom level, view width and height in pixels, and zoom scale) through member names that are unclear and say nothing about what they hold. Every rebuild path of the mesh layer repeats these reads, so anyone maintaining the marker geometry code has to guess which value is the zoom, which is a dimension, and which is the scale factor. The goal is for these view values to be readable by name everywhere the marker layer uses them, with marker placement, sizing and zoom-range filtering behaving exactly as they do now.

The rebuild methods of MarkerMeshLayer2 are spread across several partial files. Each one starts the same way. It takes the map corners, reads an integer zoom from Map.buffer.LCJDAFNJOEF.ODPCMDIKAIO and projects the top-left corner to tile space with it. It then divides DynamicMeshControl.sizeInScene.x and .y by MGEBNOKKDIK and PMDPIIIKIDC to get per-pixel scale factors. Later it reads OLMJHNAEHGE as a zoom scale before filling the meshes. The marker filter lambda also reads ODPCMDIKAIO through the marker manager's buffer to compute a zoom delta against each marker's range. None of these names carries meaning. The only way to tell them apart is how they are used: one is shifted as a tile count, two are divisors for scene width and height, and one is a conversion factor.

The real problem is in the buffer's type, not in the layer. The object hanging off Map.buffer probably describes the view the buffer is about to render, so I want it exposed under a descriptive member name with descriptive properties. I'm going with PendingView holding ZoomLevel, Width, Height and ZoomScale. One alternative is to add local helper properties on the layer that wrap the unclear members. That would leave the unclear names in the buffer type and fix only this class, while every other consumer keeps guessing. Another alternative is to cache the values on Map. That adds state that could drift from the buffer. Renaming at the source keeps one authority and makes every call site self-explanatory.

This has to be a pure rename with no behavioural change. Types matter here. The zoom is assigned to an int and used in a shift. Width and Height are used as divisors producing floats. ZoomScale is assigned to a float in some rebuild variants and to a double in others, so the renamed property must keep its current type for both assignments to compile unchanged. I'm deliberately not touching anything else in these methods, including the corner wrap adjustments, the list capacities and the mesh counters. Mixing unrelated edits into a rename would make it harder to confirm nothing moved.

Beyond the partial files I'm editing, the buffer type itself has to be updated so that the member and its four properties carry the new names. The marker manager's access path (cb.buffer) also has to resolve to the same buffer type. Any other control, drawing element or elevation code that reads these view fields needs a look too, because leaving a stale reference there would break the build. A project-wide search for the old identifiers should come back empty afterwards.

For testing, the compiler catches missed references, but I also want a check that the rename didn't swap values. In particular, Width and Height are easy to transpose, and so are ZoomLevel and the range-related fields. A test should set up a map at a known zoom with a non-square view and rebuild the marker mesh. It should then assert that marker quad positions and scales match what the layer produced before the rename. It should also check that a marker whose range excludes the current zoom is still filtered out.